When an actuación is saved in the history, its costs are not worked out automatically. If the actuación charges at the worker's cost per hour, the cost should come from the worker's rate times the time spent. That rate is the chosen worker cost type if there is one, otherwise the user's own rate, otherwise the general configuration rate. When totals are wanted, the total cost, the benefit and the benefit percentage should also be filled in. Users currently get wrong or empty cost and profit figures unless they work them out by hand.

The history service has no single place that fills in the derived cost fields of an actuación before it is saved. The aplicarcoste value already tells me when the labour cost should follow from the hourly rate: both COSTE_HORA_TRABAJADOR and ACTO_COSTEHORA mean this. Until preciocoste is computed, the totals built on it are only as good as whatever the caller typed in. I want one public method that every save path can call, so the rule lives in one place and is not repeated in each form.

The hourly rate has a clear order of sources. If the caller passes a worker cost type, meaning idTipoCoste greater than zero, I ask ServicioClientes.ObtenerCosteTrabajador for that rate and record the type in idCosteTrabajador, so the actuación keeps which tariff was used. Otherwise I load the user with ServicioUsuarios.obtenerUsuario and use their costehora. If the user is null or has no rate, I fall back to configuracion.costehora, and then to zero. The parameter defaults to -1, so existing callers that know nothing of cost types still work. tiempo is stored in seconds, so the rate is multiplied by tiempo and divided by 3600, then rounded to two decimals. For example, an hour and a half at 20 per hour comes to 30.

Totals are optional, behind calcularTotales, because some callers only want the labour cost updated. Total cost is preciocoste plus materials, amortisation, third parties, others and the free fields fcampolibre6 to fcampolibre10, with every null counted as zero. Benefit is precio minus that total. The percentage is benefit over precio times 100, and I guard precio equal to zero so it gives 0 and does not throw. A negative benefit gives a negative percentage, which is correct.

The callers that save actuaciones still need a look so they call this with the right user and cost type. Tests should pin down the seconds-to-hours conversion and rounding, the order of rate sources (cost type, then user, then configuration, then zero), that idCosteTrabajador is set only when a type is given, the zero-price percentage, and that nulls in the cost fields count as zero.